Every test class keeps its own private helper for making a named child object under a parent. The copies differ in small ways: some take a Component, some take a GameObject, and all of them return a Transform. Callers then add `.gameObject` or `.transform` to get what they actually need. The animation tests also build one template by hand, creating it and then setting its parent. Child creation should be shared across the test suite with one consistent shape, so the fixtures read the same everywhere and the helper stops getting copied into each new test class.

In the animation tests, a static Child(Component parent, string name) creates a GameObject, sets its transform's parent to the given component's transform, and returns the Transform. The zombie fixture uses it for the head and hand dummies and for the body meshes. For the meshes it then reaches back through mesh.gameObject to add a SkinnedMeshRenderer and to fill bodyRender. The item list test does the same dance for each "Item". The hit-combo template is built differently again: a bare new GameObject whose parent is set afterwards by hand. The enemy and debug test classes carry near-identical copies that take a GameObject parent, so the same idea now has two signatures and three bodies.

I'm moving the helper into the shared test base class as a protected static Child(string name, GameObject parent) that returns the GameObject. Returning the GameObject fits most callers, because they add components or store the object itself. The places that want a Transform, such as the weapon dummies and the neck, just append .transform. I'm not keeping a Transform-returning version, because that is exactly what forces the .gameObject hops today. The name-first argument order matches the base's new Widget<T>, which wraps Child and AddComponent. Once the base helper exists, the local copy can go; with a different signature it would only overload the inherited one, not hide it. The callers in the zombie fixture pass body.gameObject, since the parent is now a GameObject and no longer a Component.

For the gui_hitCombo template, creating it through Child under uiRoot and then calling SetActive(false) parents it earlier than before. It now has its parent before it is deactivated and before UILabel and AnimatedNGUIObject are added, where before it was parented after SetActive(false). Any component Awake that looks up its parent chain saw uiRoot at add time before too, since the components were always added after parenting. That matches how the object sits in the scene, so it should be harmless, but the hit-combo test needs a rerun to confirm nothing depended on the old order. The enemy and debug classes are switching to the same base helpers at the same time, so their local copies disappear too.

No new test is needed. The existing animation tests should pass unchanged. That pins down two things: that each dummy, mesh and item still ends up under the right parent with the right name, and that the zombie body still finds its SkinnedMeshRenderer objects through bodyRender.